The form's private field that holds the folder of separation models is named `outputPath`, even though it always points at the `models` directory beside the executable. Separated stems are actually written to a different per-run output folder. The misleading name makes it easy to confuse the models location with the results location when reading the startup checks, button enabling, validation or the Demucs command line. I want the field to be named for what it holds. Behaviour, messages and checks should stay exactly as they are, and the UI tests that reach the field by name should keep working.

In `MainForm`, the constructor builds three paths from `GetWorkingDirectory()`: `demucsPath`, `ffmpegPath`, and a third one, `outputPath`, set to `Path.Combine(appDirectory, "models")`. The third path is used in several places. The startup checks require it to exist as a directory. The clean handler refuses to start without it. The `finally` block and `UpdateButtonStates` use it when deciding whether `btnClean` is enabled. The environment validation adds it to the list of problems. In the per-file processing it is placed into `demucsArguments`, next to `finalOutputDir`, between string-table fragments. Separated files go to `finalOutputDir`, and the "open output folder" prompt uses `savedOutputDirectory`. Nothing in this class writes into the path called `outputPath`.

So the problem is only the name. The Demucs command line is where it hurts most. It takes both `outputPath` and `finalOutputDir`, and a reader reasonably assumes the first is where results land. Someone adjusting output behaviour could easily edit the wrong variable. The fix is to rename the field to `modelsPath`, which matches the directory name it is built from. It then reads consistently beside `demucsPath` and `ffmpegPath`.

I considered two lighter options. One is to leave the name and add a comment at the declaration. The other is to rename only at the Demucs call site with a local variable. Both leave the misleading identifier in every other check, so a reader still has to look up what it means. A full rename of a private field has no effect on callers outside the class. The only exception is code that reaches the field by reflection, so the rename is cheap and complete. I am not changing any `StringTable` lookups or message fragments. The dialogs and the validation exception text stay the same, and only the variable spliced into them gets its new name. The value stays the same too.

The catch is the test harness. `Ui` sets private fields by string name: it calls `Set("demucsPath", ...)`, `Set("ffmpegPath", ...)`, and `Set("outputPath", ...)` with a freshly created `models` folder under the test's `Folder`. `RuleTests` reads `Get<string>("outputPath")` to check that the validation message names every missing path. Those are string lookups, so the compiler won't catch them. After the rename they would probably fail at run time or quietly set nothing. I'll change both to `"modelsPath"` together with the field. I'll also search the rest of the project for any other `"outputPath"` strings, since anything else using reflection on the form would break the same way.

There are a few edge cases to check. No local variable or parameter in the class should already be called `modelsPath` and shadow the field. The `finally` block and `UpdateButtonStates` must both switch, or the button state would depend on an identifier that no longer exists, which the compiler would catch. Every `Directory.Exists` check has to reference the renamed field, so the conditions for enabling `btnClean` stay exactly as they are now.

For tests, the existing rule test is the right guard. With `laidOut: false` it runs `ValidateEnvironmentAsync` against missing files and asserts that the message contains the input path, `demucsPath`, `ffmpegPath`, and now `modelsPath`, read back through reflection. That test pins down that the field exists under its new name. It also checks that the validation still reports it. The laid-out setup in `Ui` covers the other direction: setting `modelsPath` to an existing directory should still leave the form able to enable cleaning.